Card payments sometimes fail although the terminal approves them. The terminal's ACK and the start of its reply can arrive a moment before the rest. Our reader then stops early and fails to parse the fragment. A complete reply, on the other hand, is held until the full timeout passes. Waiting for a reply can also run on without limit. Finished results are not delivered when more than one handler is subscribed. A second payment request can disturb one still running, and a failed connect can leave the port open. Replies should be read whole and promptly, waits should be bounded, and every subscriber should be notified.

Today ReceiveFromComPort keeps appending trimmed ReadExisting chunks only while the accumulated text is longer than 10 characters. That gets it wrong both ways. If the first read holds only the ACK and a few characters such as "<Res", the length test fails at once and the fragment goes back to be parsed. If a full reply arrives in one read, the length test passes every time, so the loop keeps spinning until the timeout or an abort, even though the reply is already complete. I want a stop condition based on content instead. Return at once when nothing, or only ACK characters, has arrived, so the caller's skip logic still applies. Once a reply has begun, keep reading until it parses or the timeout passes.

To decide that a reply is complete, I check that it ends with '>' and that XmlHelper can deserialize it as a Response after the ACK is replaced and leading space trimmed. Counting bytes or looking for a fixed closing tag would also work, but parsing with the same deserializer the caller uses means "complete" and "parseable" cannot disagree. The cheap EndsWith check avoids running the deserializer on every partial chunk. I strip ACKs from the emptiness test with Trim((char)6), because plain Trim only removes whitespace.

The loop in the communication thread repeats ReceiveMessage while it returns EXPECT_ANOTHER_MESSAGE, and nothing bounds it. A terminal that keeps sending ACKs or nothing at all holds the thread forever. I bound that loop with a deadline of _comPort.ReadTimeout milliseconds and map a leftover EXPECT_ANOTHER_MESSAGE to TIMEOUT, so the existing switch handles it. Units need care here: ReceiveFromComPort takes seconds, while ReadTimeout is in milliseconds. If ReadTimeout is ever the infinite value, the deadline lands in the past and the loop runs only once. I need to check how the port is configured.

Notification uses ProcessingFinished?.BeginInvoke. On a multicast delegate that probably throws as soon as a second handler subscribes. In the main path it would fall into the catch, which calls the same BeginInvoke again. I'll add a small helper that walks GetInvocationList and calls BeginInvoke on each target, and use it in both places. Handlers still run on pool threads, so the existing comment stays accurate.

Two smaller fixes. First, the SendPaymentRequest overload that takes port settings calls Connect before anything else. While _communicationThread is alive, that can replace the port under a running transaction, so it should return BUSY first. Second, when Connect throws, _comPort is set to null without being closed, which can leave the OS handle held. Closing it inside a swallowed try comes first. Whether other entry points need the same busy guard still needs a look.

The test should drive a pseudo-terminal pair. It connects and sends a payment. After the request's closing tag arrives, it writes "\u0006<Res" and then the rest of the response in separate flushed writes with a pause between them. It asserts that ProcessingFinished fires within a bounded wait and reports SUCCESS. That pins down that a split reply is assembled rather than parsed in pieces, and that the event still reaches a subscriber.